The enemy movement and reach code in NPCBehavior is harder to read than it should be. It is full of explicit casts to Vector2 and one-off temporaries such as speedAux and speedAuxFlee that each get used once. I want these spots tidied so the distance, reach, chase and flee logic reads plainly. Enemy behaviour must stay exactly as it is today, including the distance measured, the box-shaped reach and the per-frame step size, because this is a readability cleanup only.

Right now the per-frame update computes the player distance with Vector2.Distance, casting both transform positions to Vector2 first. NoAlcance casts the Vector3 difference to Vector2 before checking it against AlcanceX and AlcanceY. The chase path stores speed * Time.deltaTime in speedAux and casts the position before calling MoveTowards. The flee path builds speedAuxFlee as -1f * speed * Time.deltaTime and casts both arguments. None of those casts does anything that Unity's implicit Vector3-to-Vector2 conversion would not already do, and each temporary is read exactly once, so they only add noise.

I'll let the implicit conversion handle the Vector3 arguments and the Vector3 difference, and pass the step expressions inline. The implicit conversion also drops z, the same as the explicit cast, so distance and the reach box stay strictly 2D. Vector2.MoveTowards only accepts Vector2 arguments, so handing it a Vector3 position should resolve without ambiguity. I won't use Vector3 overloads instead, because a stray z on the enemy or player would then leak into the distance and movement. Writing -speed * Time.deltaTime gives the same value as multiplying by -1f, so the flee step is unchanged.

The existing comments about facing, reach and MoveTowards still describe the code and should stay. A test should pin down behaviour. With positions that differ in z, distance should ignore z. The dx 1.5 and dy 0.7 case from the comment should still be out of reach. One chase frame should move the enemy at most speed·deltaTime toward the offset target, and one flee frame should move it directly away from the player by that same amount.